The injected service properties across the student app's page components have terse or unclear names such as ass, ans, klass, conso, xam, newz and mgr. They read poorly and some are crude. Each client property should have a clear, consistent name that says which client it holds, so the pages are easier to read and maintain.

In the Assignments component the injected ClientAssignment property is called ass. It is used in the ClassId branch, where a non-empty ClassId fetches that class's assignments and an empty or missing one fetches all of them. The name says nothing about what the property is, and the same abbreviation shows up in Index next to klass, conso and similar names. I'll rename the property to assignmentClient and leave the fetch logic and the due-date filtering as they are. I'm choosing a "<entity>Client" pattern over shorter abbreviations so every page follows one convention. For NavigationManager I'll use nav.

These are private, injected, non-public members, so renaming them only means updating every reference inside the same component. Injection is by type and not by name, so the rename shouldn't change how the services are resolved. Other components need the same treatment, including AddAnswer, Index and the consultation and meeting pages, and any other files using these names still need a look. The build will confirm that no stale reference remains.